When a stored CLI or Windows credential is loaded, it comes back marked as needing a rescan, even if it was saved with the rescan flag cleared. So every read of saved credentials makes it look as if the password, protocol, port or other connection settings just changed. Downstream work keyed on that flag runs for no reason. Loading a credential should give back exactly the stored values, including the rescan flag. Name, owner, user name and the subclass-specific fields should still round-trip unchanged.

Right now the DataMember attributes on CLICredential sit on the public properties: Password, Protocol, Port, EnableLevel and EnablePassword. Each of those setters does IsRescanRequired |= (value differs from the field), or changes the flag in its setter body. The base class works the same way for Name and UserName, and Owner is also a property member there. On the wire these members come after IsRescanRequired, so the serializer first restores the stored false and then pushes each value through its setter. On a fresh instance the field is still at its default, so the comparison finds a difference and the flag goes back to true. The stored value is lost.

My fix is to move each DataMember, with the same Name, onto the internal backing field. The serializer then writes the field directly and the setters never run during a load. Keeping the names keeps the contract compatible with data already stored. The Auditable and NonDisplayAudit attributes stay on the properties, since the audit machinery probably reads them from properties. I could instead reorder the members so the flag deserializes last, or add an OnDeserialized hook. But reordering depends on the serializer's ordering rules, and a hook would have to restore a value the setters have already overwritten. Field serialization is the simpler change. The base class and WindowsCredential need the same change, and Description should get a look too.

The test should set the fields on each concrete type, clear IsRescanRequired, and round-trip the object through DataContractSerializer. It then checks that the flag stays false and that Name, Owner, UserName and Password come back intact.